The stock inventory detail view no longer fits the rest of the client. The shared components and models have moved into the elmeVio.CarRental namespaces. The access-right and data-source enums have been renamed around a common Entity + Action scheme: StockInventoryCreate, StockInventoryEdit, StockInventoryInsert, StockInventoryDetail, ClientSimpleDetail, InseminatorDetail and similar. This view still uses the old imports and the old names (ViewStockInventories, post_StockInventory, get_Client and so on), so it falls out of step with the other views. It should use the current names, so the project builds and stock inventories can again be listed, created, edited and loaded with the right permission checks.

Today the view imports elmeVio.BriraTro.Components and elmeVio.BriraTro.Models. In its constructor it registers ViewStockInventories and EditStockInventories. On save it checks CreateStockInventories before calling post_StockInventory and ModifyStockInventories before calling put_StockInventory. The type combo is filled from get_StockInventoryType in new mode and from get_StockInventoryByTypeDetail otherwise. The item loads through get_StockInventory, and the client and bull panels load through get_Client and get_BreedingDetail. All of these names come from the older scheme. The neighbouring views (VeterinaryChecksView, DewormingView, the new EarNumberView) are being moved to elmeVio.CarRental.Components, elmeVio.CarRental.Models and the new Create/Edit and Insert/Edit/Detail enum members, so this one has to follow.

For the imports, I replace the BriraTro Components and Models namespaces with their CarRental counterparts. I also bring in elmeVio.CarRental and elmeVio.CarRental.Views, probably because BaseView and related types now resolve from there. The Shared.DataContracts and Shared.Enums imports stay as they are, and the class stays in elmeVio.BriraTro.Views.

For rights, I follow the pattern the other views use. The constructor passes the entity's Create and Edit rights, StockInventoryCreate and StockInventoryEdit, to UpdateAccessRights. Save checks StockInventoryCreate in new mode and StockInventoryEdit in edit mode. I could invent a separate view right, but the sibling views don't, so I keep the pairing consistent. The constructor comment still talks about "view and edit rights", so that wording probably deserves a second look.

For data sources, the mapping goes as follows. post_StockInventory becomes StockInventoryInsert, put_StockInventory becomes StockInventoryEdit, and get_StockInventory becomes StockInventoryDetail. For the detail panels, get_Client becomes ClientSimpleDetail and get_BreedingDetail becomes InseminatorDetail. In new mode the type list comes from StockInvertoryType, and in edit mode it comes from StockInvertoryTypeAll, which mirrors how EarNumberView picks EarNumberType or EarNumberTypeAll. The CIS member really is spelled "Invertory". I match that spelling rather than fix it here, because renaming the enum member would probably touch other callers.

I deliberately leave the behaviour itself alone. The component lists passed to each query stay the same, and so does their order, including the read-only unused-pieces editor that is loaded but never sent. A new record still counts as saved only when the result list is non-empty, and its first value is taken as the id. An edit still counts as saved on any non-null result. The EditValueChanged handlers still skip a null selection. The only risk is that a new query expects different parameter names or column order than the old one did. I want to check StockInventoryInsert/Edit/Detail, ClientSimpleDetail and InseminatorDetail on the server side against these component lists. InseminatorDetail in particular has a different name than get_BreedingDetail and should still return animal id, name, ZLI/VLI, ear number and birth date in that order.

A test should pin down several things. Opening in new mode fills the type combo from StockInvertoryType, and opening in edit mode fills it from StockInvertoryTypeAll. Saving without StockInventoryCreate in new mode, or without StockInventoryEdit in edit mode, sends nothing. With the right, the correct Insert or Edit query receives the expected fields, including idTextEdit only on edit. Loading an existing id populates every listed editor, and picking a client or bull fills its detail panel. A plain build also matters here, because an unmigrated name would only surface as a compile error.